When a sales order with lines already on it is shown, or is based on another document, its positions come back doubled. The lines already held are repeated alongside the ones read back from Sfera. After either operation, the document's positions should match exactly what the underlying Sfera document holds.

In both places where positions are refreshed, one after showing the document and one after basing it on another, the code builds vrlNewPositions. It does not start empty. It seeds the list with the document's current Positions and then appends a wrapper for every entry from 1 to Liczba in InsertDocument.Pozycje. Pozycje probably already contains the lines the wrapper held before, because they were added to the Sfera document. So each existing line appears twice: once as the old wrapper and once as the freshly read one. The fix is to start from an empty list in both spots, so that Pozycje is the single source of truth.

I could instead try to merge the two lists or skip lines already held. That would need a reliable way to match a wrapper to a SuPozycja, and rebuilding from scratch is simpler. I should check that nothing depends on the old wrapper instances surviving the rebuild. The test should add one line, show the order, and expect a single position. It should then base the order on a saved order with two lines and expect three positions.